When the train search reply carries no dcount attribute, meaning no trains match, the previous search's trains stay in the list and are saved and redrawn, so users see stale results. An empty reply should clear the list. The response stream should also be released after parsing.

Right now the completion handler loads the reply with XElement.Load(wbe.Result) and clears App.trainDict and App.oneTrainDict only inside the branch where the root has a dcount attribute. A reply without dcount skips that branch. The later code still saves and redraws the dictionaries, so the user gets the old trains back as if they answered the new query. Moving both Clear calls ahead of the dcount check makes a no-result reply produce an empty list. That is the behaviour I want, and it avoids adding a separate else branch that would do the same clearing. The stream from wbe.Result is never disposed today, so I wrap the load in a using block and parse it fully before the stream closes.

The other reply handlers and the resource-stream loader get the same using treatment. A test should run a search that returns trains, then one whose reply lacks dcount, and check that both dictionaries end up empty and the saved and redrawn list is empty.